When a measure is removed from the measure list with deferred layout update on, drilling down under a row tuple that still shows that measure fails to name the measure in the generated MDX. The extended axis should keep naming the measure from the tuple member, for example [Measures].[Cost], so the drill-down query stays correct.

Right now, when a visual member is built for an axis tuple member, its Name comes from coi.UniqueName. Here coi is the result of GetOlapSourceElement. For a measure, that lookup matches the measure view model's Measures by unique name, and it returns null when the measure has been removed from the list. Reading UniqueName on that null fails. The fallback in CreateMdxElement has the same weakness, because it writes visualMember.RegisterKey.UniqueName. The tuple member itself always carries the right unique name, so I'll take Name from member.UniqueName. CreateMdxElement will then write visualMember.Name and stop reaching through RegisterKey.

RegisterKey stays as the source element, null or not, because it acts as a register key. Whether anything else dereferences it still needs a look. The sibling provider has the same two spots, and I'll also fix the comment there about null. A test should load Amount, Cost and Tax on rows and then remove Cost under deferred layout. It should then drill down on the Cost tuple's region member and assert that the extended axis has {[Measures].[Cost]} followed by the region's All.Children.